When a resolver is present, source delimiters always come from the data profile that matches the file extension. This ignores the rule's own separator even when a user turns profiles off. So a semicolon-separated .csv file gets split on commas and collapses into one column. With profiles disabled, the rule's settings should apply.

Right now the loader decides where header and delimiter tokens come from only by whether funcResolveProfile is non-null. With a resolver present, it always looks up the profile by the lowered extension. The rule's delimiters are used only when no resolver exists. Encoding, auto-detect, skip count and cell size come from the rule either way. The delimiter source already has a ProfilesEnabled setting that this check ignores. The fix is to require both a resolver and ProfilesEnabled before going to the profile. I am not touching the resolver itself, because other callers probably rely on it. The comment needs to say the same thing.

The test should pin down both branches on one file. It writes data.csv with semicolons and uses a DeduplicateRow source delimiter set with auto-detect off and FieldSeparate set to ";". With profiles on, the csv profile's commas should win and the table has a single column. With ProfilesEnabled false, the columns should be "id" and "name".